When the shared pay voucher form is first created through the PVForm property of PayVoucherInfo, the data mode quietly falls back to select. A caller that forgets to pass the mode gets a read-only form. Callers should have to state the mode they want.

PVForm is the Default ReadOnly property on PayVoucherInfo. It builds frmPVInfoX only when _frmPVInfoX is Nothing or disposed. Today both arguments are optional, and NewFormDataMode defaults to DATA_FORM_MODE.dfmSelect. So any call that leaves the mode out compiles cleanly, and on first creation it opens the form in select mode, even when the caller meant add or edit. Because the arguments only matter at creation, this fault shows up only sometimes and is hard to trace. I am making NewFormDataMode required and keeping NewFormPVRecord optional with Nothing, so the existing Is Nothing check still works.

I considered a different default, but that only moves the guess somewhere else. As a side effect, a default property needs at least one required parameter anyway. Every call site that uses PVForm with no mode will now fail to compile, so I have to go through each and pass the intended mode. The new frmMain probably reaches the form this way too and needs a look. A test should check that the mode passed on creation is the one the form opens in, and that an existing live form comes back unchanged whatever arguments are given.